When the local master configuration file is read while another handle is still writing it, the service documents configuration manager must not treat the half-written content as "no configuration" and overwrite it with an empty one. This behaviour needs a test so it cannot regress.

`ServiceDocumentConfigMgr.MasterConfiguration` reads `CurrentMasterconfigFilePath`. The existing test already pins down that the staging folder is emptied once both lists match. Nothing guards the case where the current file can't be parsed because it is only partly written. The risk is that a parse failure falls into the "nothing there yet" path, and an empty master configuration gets written back. That would wipe the file another writer is still finishing. What I want is simple: return no configuration for now and leave the file untouched, so a later read sees the finished content.

I'll simulate the mid-write state by building a full master configuration with one document ("10", "CALCERT", "Calibration Certificate") and writing only its first half. Holding a real write handle open would make the test depend on file-sharing semantics. I also create the service documents and staging folders and delete `NewMasterconfigFilePath`, so no staged file can be promoted over the current one and muddy the result. The test asserts two things: `MasterConfiguration` is null, and the file's text still equals the truncated content. If the manager does rewrite the file today, its fallback path still needs a look and a fix.